StretchDIBits records with a bitmap info header come out with wrong pixel data. The reader takes the bits from right after the fixed fields, which is where the bitmap info sits, instead of from the offset the record gives for them. The result is garbled images.

The Read override of EMR_STRETCHDIBITS calls base.Read for the fixed fields. It then copies cbBitsSrc bytes starting at pos, the position just after those fields. That only works when nothing sits between the fixed fields and the bits. In a real record the bitmap info comes first, and offBitsSrc says where the bits start, counted from the start of the record. So I should keep the record's starting pos and copy from start plus offBitsSrc, not use the pos after base.Read. The bounds check has to measure the bytes left after that offset too. I will do the sum in long so the subtraction cannot wrap. A negative cbBitsSrc, or one larger than what remains, still throws the same ArgumentException. An offset past the end of the buffer makes the remaining count negative, so the check rejects it as well.

The existing test zeroes every offset and puts the bits straight after the 80 fixed bytes, so it passes only when the code reads right after those fields. I will rewrite it to use a real layout. That means offBmiSrc 80 and cbBmiSrc 4, then offBitsSrc 84 and cbBitsSrc 4, with the record size set to 88. The four bitmap-info bytes (1, 2, 3, 4) should come before the bits (9, 8, 7, 6). The test should then check that BitsSrc holds 9, 8, 7, 6 and not the bitmap-info bytes.